Several shared constants do not do what their names and comments promise. The seconds-precision ISO 8601 UTC format is a descriptive placeholder, not a usable .NET format string. The person-name patterns accept stray characters such as braces and Cyrillic letters. The URL pattern accepts text like "https://not a link". These constants should behave correctly, and tests should hold them there, including a check that every predefined job title fits the maximum job title length.

`DateTimeConstants.ISO8601UTCFormatSeconds` is "YYYY-MM-DDThh:mm:ss<TZDSuffix>". That reads like documentation, and `ToString` would print nonsense with it, so it has to become a real custom format that yields something like "2024-03-05T15:07:12Z". In `NameSpecialCharacters`, the plain hyphens are probably dropped into a character class when the name patterns are built. There "_-—" reads as a range from underscore up to the em dash, which takes in "{" and whole blocks of letters such as Cyrillic. Escaping both hyphens keeps them literal, and smart quotes and en/em dashes stay accepted. `UrlRegex` has a top-level alternation, `^(http|https|)\://|...`, so any string that begins with a scheme and "://" matches through the first branch alone. Making the scheme an optional group, `^((http|https)\://)?`, keeps bare hosts like "farm.example" valid and rejects "https://not a link".

A test should pin each of these. It should format a fixed UTC `DateTime` with the invariant culture. It should match a name with a curly apostrophe and an en dash, and reject "Ana{}" and "Ана Lee" for the first and last name patterns. It should cover URLs with and without a scheme plus the spaced case. It should also check every entry of `JobTitleConstants.JobTitles` against `MaxJobTitleLength`; whether any current title breaks that limit still needs a look.